When a profile loads successfully, the loading popup stays on screen over the profile values, and only goes away when the request fails or the reply is rejected. The loading indicator should always close once the profile request has finished, whatever its outcome.

Right now ShowProfileReturn waits on the WWW request and then branches. If w.error is set, the outer else hides PopUpLoading. If there is no error, the code splits the text into items and runs an inner check. When that check fails, its else hides the popup. When it passes, the code fills in the employ TextMesh fields and other values, but nothing turns the popup off. So the one path that should end the wait leaves the spinner up. Adding another SetActive(false) to the success branch would leave three copies of the same call. Instead I hide PopUpLoading once, right after yield return w, and drop both else branches. I have to keep the braces balanced so the closing brace still ends the outer if.

Hiding the popup first also means it closes even if parsing a malformed reply throws partway through. A test should cover three cases: an error response, a reply that fails the inner check, and a good reply. In each case PopUpLoading should be inactive afterward, and in the good case the employ fields should be filled in. Separately, I'm tidying GetDataValue to compute IndexOf once and reuse it. That probably leaves its results unchanged: it returns an empty string when the key is missing and cuts the value at "|".